Friend-point amounts are hard-coded in the supporter apply view, and the same literals are repeated across other screens. These are the 10 points for a friend, the 5 points for anyone else, and the 10000 cap shown as "/ 10000". Tuning these game values means hunting down every copy and risks the screens drifting apart. The values should live in one shared definitions place and every screen should read from there.

The apply view builds its point text in two places. One is a placeholder path where is_friend is fixed at 1. The other reads _supporter["is_friend"] through Convert.ToInt32. Both append 10 when is_friend == 1 and 5 otherwise, then write "フレンドpt現在値" followed by " / " + 10000. The supporter list item shows the same 5/10 split, but its test is inverted: 0 gives 5 and any other value gives 10. So a value outside 0 and 1 would show differently in the two places. I am not changing that logic here, only where the numbers come from. The comment in the second block says 1 gives 10 and anything else gives 5, which still describes this file correctly.

I'm moving the numbers onto the existing Defs class as GET_FRIEND_PT_FRIEND, GET_FRIEND_PT_OTHER and FRIEND_PT_MAX, next to the other shared constants. I'm not adding fields to this MonoBehaviour, because the list item needs the same values and a local copy would only move the duplication somewhere else. The sweep also covers deck sizes, timeouts and list limits in other scripts. A test should check that the rendered strings stay exactly "フレンドpt 10ゲット！", "フレンドpt 5ゲット！" and "フレンドpt現在値 / 10000" with the constants set to their current values.